Today sps_puticon, sps_putimage and sps_bg are accepted by a script but do nothing: the icon and image methods work out a pixel size and then drop it, and the background setter is empty. Icons and images should appear on the page at the requested size and vertical alignment, and backgrounds should be stored and drawn, both as the default and for a single page.

Right now the icon method looks up nothing and the image method loads nothing. Both convert w and h to pixels with Display.RatioToPixel and then stop. SetBg has an empty body. Both put paths differ only in where the Surface comes from: icons[id] for an icon, a freshly loaded file for an image. So I'll give them one shared helper. It scales the surface and adds it as a single PRIMITIVE DrawUnit carrying the valign, and Add_DrawUnit then handles line centering and cursor movement the same way it does for text. For sizing, if both sides are zero the image keeps its native size. If only one side is zero, that side follows the other side's scale factor, which keeps the aspect ratio. Otherwise each axis scales on its own. I need to avoid dividing zero by a size in a way that would force a zero scale.

For SetBg I must build a new Bg on every call rather than changing the existing one. A page's setting probably starts as a copy of the defaults and shares the same bg object, so changing it in place would leak one page's background into the defaults or into other pages. Inside a page render the new Bg goes to page_current.setting.bg, and outside one it goes to setting.bg. The page drawing code also has to draw the sprite under the units, using tile, zoom or center style, with alpha scaled by the current colour. Tests should check the scaled icon size and its centred position in a line. They should also check that an image with one zero side is scaled proportionally and moves the cursor. Finally, a later page should reuse the default Bg instance, while a page that calls sps_bg gets its own, and the drawn pixels should match the zoom and center styles.